The Bluetooth LE connection code uses local variable names that say the wrong thing. In the packet write loop, a variable called "amountLeftToWrite" actually holds the exclusive end index of the next packet. In the buffered read path, an int named "data" holds a byte count. These names mislead anyone reading or debugging the write chunking and read buffering. I want these locals renamed so each name matches what the variable holds. Behaviour must stay exactly the same.

In the write loop, each pass computes amountAlreadyWritten plus amountToWritePerPacket. If that sum is greater than or equal to data.Length, it is capped at data.Length. The result is used as the exclusive end index for Arrays.CopyOfRange, and afterwards it becomes the new amountAlreadyWritten. The comment above it already calls it the exclusive end index of the next packet. So "amountLeftToWrite" is simply wrong: it is a position, not a remaining count. I am renaming it to endOfPacket. In the read path, the method fills a 1024-byte destination buffer and stores the int returned by Read in a variable named "data". That name clashes in meaning with the byte arrays around it. The value is a count, so bytesRead fits better.

This is a pure rename. The cap at data.Length, the >= comparison, the slice bounds and the update of amountAlreadyWritten all stay as they are. The read path still copies the first bytesRead bytes, keeps the same tempBufferedData ordering, and returns bytesRead, or zero when it is negative. I am deliberately not touching the logic or the comment text. A rename has to be easy to verify, and mixing behaviour changes into it would hide them.

Each renamed variable is local, so nothing outside the method is affected. I do need to catch every use inside its scope. In particular, the later assignment back to amountAlreadyWritten must use endOfPacket, or the build breaks or picks up a wrong variable. The existing tests for packet chunking are enough. They should check that a payload that is not a multiple of the packet size still splits into packets whose lengths sum to data.Length. For the read path, they should check that pulled bytes come before any leftover buffered bytes.